Page names and navigation parameter keys are typed as raw strings all through the view models, such as "HistoryDetailsPage" and "Agreement". A typo on either the sending or the receiving side fails silently. We want each name defined in one shared place and used everywhere, so senders and receivers cannot drift apart.

In this view model, the command that opens a history entry navigates to "HistoryDetailsPage" and hands over an AgreementGetResponse under the key "Agreement". The page that receives it reads the same key as its own literal. If one side changes the name or mistypes it, nothing fails at compile time. The lookup simply misses, and the details page opens with no agreement. The fix is to use the shared page-name and parameter-key constants in the JalreVo.Helpers namespace, so I need that using directive here. The command keeps its behaviour: same target page, same payload built from history.AgreementId and history.Name, and the same IsBusy handling.

I could introduce a constants class local to this file, but that would only move the literals around. The value comes from both ends using one definition. So the receiving view models also need to read NavigationDataConstants.Agreement, along with the other keys they use, such as AgreementDetails, Location and UserContactProfile. The constant values have to match the old literals exactly, including case, because route names are probably resolved against the registered page names. A test should navigate from history and check that the details page receives the agreement with the right Id and Name.